Three bugs need fixing. Paging the level menu back from a level with three stars leaves stars yellow on a level that has only one. A tower parked off-screen while its replacement is pending can fire at an enemy, and then it never comes back. Pressing Play with the max level at 29 does not open the new-tower screen that other milestones open. Players see wrong progress, lose towers, or skip an unlock. The screen tests should cover each case.

The level menu code turns a level's first, second and third stars yellow according to `phase`. It never sets them back to white. The star images are reused across pages, so a slot that showed map 13's three stars keeps them when the page changes to map 1. I'll reset the second and third star to white before the yellow ones are applied. In the test I add ("Map1", 1) to the launch. After paging next three times, I check that Level1Star1 is yellow and Level1Star2 is not.

In the tower, `BackToIdie` calls a bare `CancelInvoke()`. A parked tower that is still active can fire at an enemy, and the animation's return to idle then cancels every pending Invoke. That includes the 3-second `waitInitTower` that puts the replacement on the same tile, so the tower stays at (-20, -20) for good. I could stop parked towers from firing, but the comment already says they stay active on purpose. Narrowing the call to `CancelInvoke("BackToIdie")` is the smallest fix and keeps the queued replacement. For the test, I put a walker at (2, 3, -18), near where the tower is parked, while it is off-screen. The existing asserts then check that it is still away at 2.9 s and back by 3.1 s.

The options switch has no case for 29, so Play at max level 29 gets no option. I'll map it to `mOptions[21]`, which sits between the entries for 27 and 31. The test should show the "NewTower" scene and a first tower with state 28. Separately, wave `Time` is read with a culture-sensitive `float.Parse`, so I'll switch it to the invariant culture.